The ICH base logic code no longer compiles because the short names ILeaf, INodeGroup and IVolume are now ambiguous: more than one imported namespace defines a type by each name. The build needs to succeed again, with those names resolving to the Agents and Dms interfaces the code already means.

This file imports several eCTD interface namespaces and uses the bare names ILeaf, INodeGroup and IVolume. Now that other namespaces pulled in here also define types with those names, C# reports ambiguous references and the file fails to build. The intended types are probably the Agents ILeaf and INodeGroup and the Dms IVolume, which matches how the rest of the codebase is being pinned. I want to confirm each use site against those interfaces.

I could fully qualify every use or drop one of the conflicting namespace imports. Dropping an import would likely break other types this file still needs from it. Qualifying every use adds noise in many places. File-level using aliases, next to the existing ones for IConfigurationSettings, IFolder and Path, fix it in one spot and follow the project's existing style. Sibling files need some of the same aliases. The test is simply a clean build with no ambiguity errors and no change in behaviour.